The calibration screen's Restart button does nothing. Clicking it should hide the finish panel and run calibration again from the start. Pasting into this window's text boxes also bypasses the input filtering that the channel-setting text boxes already apply, so invalid content can get in. Pasting should be filtered here the same way.

Calib_Restart is an empty handler today, so the Restart button on the calibration window is inert once the finish stage is reached. The simplest fix is to reuse what already starts calibration. I hide Calib_Fin and call ButtonCalibration with the same sender and event args, instead of duplicating its setup logic. I still need to check that ButtonCalibration resets whatever state the previous run left behind. If it does not, a restart could start from stale values. A test should show that Restart hides the finish panel and starts a fresh calibration run.

For pasting, ChannelSettingWindow already exposes a static TextBox_Pasting handler. I will add a local TextBox_Pasting that forwards to it so the XAML can bind the pasting event without a second copy of the rule. I will also drop usings that are no longer needed and add a static using of FirmwareUpdateWindow, as the sibling controller files do.